The report-export code in the summary app has gathered small bits of clutter. There are redundant casts such as `newChart as Visual` and `.Key.ToString()` on values that are already strings, and a float literal is cast to float. Local variables are reset to empty strings just before they go out of scope, a `Random` instance is never used, and one statement ends in a doubled semicolon. None of this changes behaviour, but it makes the chart-saving and page-layout code harder to read and review. The wanted outcome is that this noise is gone and the exported images, page counts and histograms stay exactly as they are.

The loop over `_ChartDictForReports` builds each image name from the key plus ".png" and attaches a cloned `SfChart` to `hwndSource.RootVisual` before calling `Save`. The key is a `string`, since the dictionary is `KeyValuePair<string, SfChart>`, so calling `ToString()` on it only adds noise. `SfChart` is a WPF control, which already derives from `Visual`, so the `as Visual` in each of the three branches is an upcast the compiler would perform on its own. At the end of each pass, `name` and `path` are set to "" even though both are declared inside the loop body and never read again. Those two assignments are dead writes.

In the page-count calculation, `(float)6.0f` casts a value that is already a float. Dividing the int `Count` by `6.0f` gives the same float division and the same `Math.Ceiling` result without the cast. Further down, the `BarPlotViewModel` declaration ends in `;;`, and a `var rand = new Random()` is created but never used. I'll drop both.

I'm keeping this to mechanical, behaviour-preserving edits and not restructuring the three near-identical branches of the save loop. That duplication is real, and a shared helper is tempting, but merging them would mix a cleanup with a refactor and make the change harder to check. The `Where(...).ToDictionary(...).Count` chain could become a plain `Count(...)`, but I'll leave it alone for the same reason.

The edge cases are small. Removing the `Random` only matters if constructing it had side effects, and it has none beyond seeding. Removing the resets of `name` and `path` is safe because nothing after them in the iteration reads those variables. `RemoveHook` is the next call and doesn't use them, and each iteration redeclares both. The float change keeps a float operand, so integer division cannot creep in. For example, 7 subplots still give 2 pages.

The related cleanups in other files follow the same pattern. They rename misnamed identifiers such as the `_Loaded` handler, `SeriesAssocaition` and `PointsPerAxis`, and remove unused locals and a using directive. This file needs nothing beyond its own edits. For testing, the behaviour worth pinning is that the export still writes a `key.png` for every entry into the `images/` subfolder. The page count should still be the ceiling of subplot count over six, so 6 gives 1 and 7 gives 2. The MUAP amplitude histogram should still be built from `Histogram1DataList` with the same data.